The SourceType enum in AppProtos names its members ORIGINAL (wire value 1) and FOLLOWUP (wire value 2), but this serializer still refers to SYSTEM and USER. Sibling serializers use other stale names for the same enum, such as MEMBER/GUILD and USER/GUILD. The result is a serializer that no longer matches the enum it handles and is confusing to read. Its reading and writing of the source field should use the current member names, and its comments should match. Messages on the wire must not change: 1 and 2 keep their meanings, and existing data must still read the same way.

This file has three readers and three writers that handle the source field, field 5. Each reader takes an Int32 from the wire. It maps 1 to SourceType.SYSTEM and 2 to SourceType.USER, and any other number, zero included, throws instead of going into extension data. Each writer skips the field when source equals SYSTEM. Otherwise it writes a varint header for field 5, checks the value again, and throws through ThrowEnumException if the value is not USER. The comments in the readers and writers, and the summary on WriteNotificationUserGuildApply, describe this behaviour using the SYSTEM and USER names.

The problem is the names, not the logic. The rest of the serializer code is moving to ORIGINAL and FOLLOWUP as the SourceType members. The other serializers have drifted to their own names for the same two values, which makes it hard to see that they all handle one enum. The wire numbers match everywhere: 1 is the first member and 2 the second. So the right fix is a straight rename in this file, SYSTEM to ORIGINAL and USER to FOLLOWUP. The literal checks against 1 and 2 stay as they are.

I could rewrite the reader mapping to use casts of the enum members, as one of the other serializers does with `(int)SourceType.ORIGINAL`. I'd rather not. The literal 1 and 2 here pin the wire format independently of whatever CLR values the enum carries. Changing that would quietly tie the encoding to the enum's CLR values. Keeping the structure and changing only the identifiers leaves the behaviour identical.

The edge cases carry over unchanged. ORIGINAL now takes SYSTEM's place as the value that is never written. A message with source ORIGINAL therefore has no field 5, and a reader leaves source at whatever the newly constructed object holds. Whether that initial value really is ORIGINAL depends on how NotificationUserGuildApply and its siblings initialise source. That still needs a look; if it is not ORIGINAL, the round trip does not preserve ORIGINAL. Inside the writer, the inner check against ORIGINAL is redundant because the outer check has already excluded it. I'll keep it for symmetry. A value outside ORIGINAL and FOLLOWUP still throws after the field 5 header has gone to the writer, so the output is left partially written, just as it is now. On the read side, 0 or any number other than 1 and 2 keeps throwing.

All three reader/writer pairs in this file need the same rename, and the comments must change with them. That includes the note that FOLLOWUP encodes as 0x28 0x02, which follows from the header (5 << 3) | 0 = 0x28. The other serializers carry similar renames for SourceType, and some for MsgType and SortType as well. I should check that every reference to the old member names is gone across the project, or the build will fail on the first stale one.

A test should fix the wire format rather than the names. Writing FOLLOWUP should produce 0x28 0x02 for field 5. Writing ORIGINAL should produce no field 5 at all. Reading 1 should give ORIGINAL and reading 2 should give FOLLOWUP. Reading 0 or 3 should throw. A round trip through each of the three message types this file handles would catch any pair I miss.